The toolbar UI tests open their explanatory comments with tags such as "R30:", "R31/R35:", "R34/R37:", "R38:" and "T17:". These tags point to numbered items in some list kept elsewhere, and a reader of the test file cannot resolve them. They add noise and tie the comments to a numbering that may drift or be renumbered. The comments should be plain descriptions of the behaviour each test checks, readable on their own. The test code itself does not change. What each test covers should read clearly without outside references.

Each [Fact] in this test class has a short comment above it describing the scenario. Examples are that the gear menu's Edit Toolbar... opens the explorer on the toolbar's page, that New Toolbar... cancelled in the explorer is undone, and that the Workspace Manager's Delete, Duplicate, Import and Export do what is expected. Many of these comments start with an identifier and a colon, like "R30:", "R31/R35:", "R34/R37:", "R36:", "R38:" or "T17:". Nothing else in the file gives those identifiers any meaning. A reader who comes to a test cannot follow the reference, so the tag is only clutter at the start of an otherwise good sentence.

The fix is to drop the prefix and keep the rest of each comment. Since the old text starts with a lowercase word after the colon ("the gear menu's...", "after that undo...", "with the Shapes file selected..."), I have to capitalise the first word so each comment still reads as a sentence. For comments that begin with a proper menu path, such as "Window > Workspace Manager", "New Toolbar...", "File > Open RUI File..." or "Duplicate", the wording already starts with a capital, so only the tag goes. "explorer File > New RUI File..." becomes "Explorer File > New RUI File...".

I could instead turn the tags into fuller references, or move them into trait attributes so tests can be filtered by requirement. But nothing here defines what the R or T numbers stand for, and the comments already describe the behaviour in full. Keeping the numbering in any form would keep the dependency the task wants removed. Plain prose is the simplest option and loses nothing a reader of this file can use.

Some comments here already have no tag, such as the one above the test that checks the group name becomes "Figures". Those I leave as they are. For comments that run over two or three lines, only the first line carries the tag, and the lines after it stay the same. I have to watch that removing a few characters does not make the first line read oddly. I am not reflowing the wrapping. The lines only get shorter, so they stay within whatever width the file uses. Combined tags like "R31/R35" and "R34/R37" go entirely. Their comments already describe both behaviours, such as opening a file, floating its group and using the gear's New Separator, or deleting then undoing a button.

No other code changes with this. The test bodies, names, assertions and the [Fact] attributes stay exactly as they are. The same tags may well appear in other test files or in docs, and that probably deserves a search. This task covers only this file's comments, so I will not change anything elsewhere.

Nothing needs a new test, since only comments change. The check is that the project still builds and the existing tests still run and pass as before. The main thing to look at is the rewritten comments: each should start with a capital, keep its original meaning word for word apart from the removed tag, and no "R" or "T" number prefix should remain in the file.